When the player walks back over a tile border and then forward again, the map generator builds new ground tiles on places that already have a tile. The result is stacked tiles at the same position. These overlaps can produce flicker or double ground, and the scene keeps growing with duplicates. Every place on the map should hold at most one tile, whether it came from the starting grid or was added later as the player moves. The fix should cover MapGenerator1 the same way the sibling generator is being fixed.

MapGenerator1 builds a square grid of start tiles at i*100, j*100. After that, SpawnCor instantiates three tiles 0.1 s apart into ob, ob1 and ob2, using the shared SpawnX/SpawnY fields. Nothing records where tiles already exist, so each move builds at the three computed places even if they are taken. Going back and forth across a border recomputes the same places, and duplicates pile up. Update then parents ob, ob1 and ob2 to the generator and starts the WaitAndPrint coroutines.

I'll keep a set of occupied places keyed by x and z as a Vector2. Each start tile registers its place when the grid is built. In SpawnCor, each field is set to null before its spawn, and the tile is only instantiated if HashSet.Add returns true. Add already tests and claims in one step, so there is no separate Contains call. I could instead search the children for a tile at that position or use a physics overlap check. The set is cheaper and exact, since every placement is a multiple of 100 and float keys compare cleanly. The sibling MapGenerator takes the same approach, so the two stay consistent. Clearing each field first matters: otherwise a skipped spawn would leave the previous tile in ob and it would be handled again.

Because a field can now be null, Update has to guard each parent assignment. I keep starting the WaitAndPrint coroutines regardless. Those coroutines probably read the same fields, so they still need a look for null handling. Destroyed tiles are never removed from the set. That is fine only if the generator never destroys ground tiles, which is worth checking. A test should walk back over a border and forward again, wait, then assert that no two ground children share a position.